Several parts of the Flash layer runtime misbehave, and the tests don't catch them. OverrideFreeze does the same thing as a rewind instead of holding the current pose. Removed overlays keep moving the layer. A layer with exactly one child is rejected as having no sprite. A layer with fewer text fields than text keys isn't set up properly. Sprites never keep their batch, so they stay inactive. Fixed-width text is laid out in character counts instead of font-size cells. These paths should work as their names say, and tests should pin each one down.

Right now OverrideFreeze starts the same LowerRoutine as OverrideRewind, and a comment says so openly. Freezing therefore rewinds. What I want is for the layer to stay where it is. I'll start PlayRoutine with a speed of 0 instead, so the coroutine keeps the current time and doesn't move it. The freeze test deactivates the overrides, checks that x is 5, freezes, steps 40 frames, and checks that x is still 5. That long step is what would expose any drift.

RemoveOverlay stops only the coroutine. The OverlayInfo stays in mOverlays, and UpdateNode probably still applies its last value. The smallest fix is to mark the info done and have UpdateNode skip done entries. Pruning the list during iteration would be riskier. I'll extend the overlay test in two ways. First, move the first node's time to 1, so there is no base key yet, and check that the overlay alone places the root at (10,0,0). That case in UpdateNode still needs a look so it doesn't fall through to nothing. Then restore the time, call RemoveOverlays, step once, and expect the root back at (1,0,0).

Setup has two problems. The guard `(root.childCount - childCountForLoading) <= 1` needs at least two children, which contradicts the error text about no sprite being attached. I'll change it to `< 1`. The arrays are also sized from keyed nodes only. A child that no node keys, such as a text field filled by SetText, can overflow mTextFields. The text array is never trimmed either. I'll size both arrays to the larger of the key count and childCount, then trim both to the number actually filled. The new test builds two layers. One has a single sprite. The other has three text keys but only two TextFields. The test checks that playing track 0 moves the single-sprite layer to x = 7. The menu test's button layers drop their second keyed node, because one child now loads on its own.

Sprite.Initialize sets active from mBatch but never assigns the batch argument, so sprites end up inactive. I'll store the batch first. The batch test will check that `a` is active after the batch is created and again after SetCanvasSize. That also catches the case where re-initialising a sprite turns it off.

In TextField, fixed-width mode uses line.Length as the width while the cells advance by fontSize, so centering and right alignment are off. I'll multiply by font.fontSize in all three alignment paths. With centered "ab", vertex 0 should be at (-20,10,0); with right alignment, vertex 7 should be at (0,0,0). The test resets fixedWidth afterwards so the multiline checks that follow are unaffected. Since Initialize builds a fresh material and mesh on every call, I'll also destroy the previous ones there and in OnDestroy, so repeated setups don't leak.